The zone editor has no way to draw barcode zones or number-recognition zones. Operators can pick these zone kinds, but dragging on the image creates nothing. The editor should treat both like the other rectangle zones: show the frame while dragging and report a finished rectangle zone on release. The editor also has to follow the current drawing-mode names (pen, eraser, drag, contour lines) and the shared helper library it now builds against. When texture inspection is on, zones should keep their configured opacity only when no overlay image is selected, and stay fully transparent otherwise.

Right now the editor decides what a gesture means from `DrawingMode`. Pixel-based drawing is active for `PixelDrawing` and `PixelErasing`. Shape-based drawing is active for Rectangle, Ellipse, Polygon and the three secondary-zone drawing modes. Shape movement is active for `Move` when not all shapes are moved. On mouse or touch move, the switch draws the contour line for `RegionGrowingMask`, sends chained stroke segments for the pixel modes, and resizes the creation shape for the rectangle-like modes. On release, a `RectangleBasedShape` is reported through `ShapeBasedZoneCreatedAction` for those same rectangle-like modes. Polygon and Move return early, and anything else falls through to `NewEdgeDrawnAction` with the contour line.

The drawing-mode enum this file compiles against now uses `Pen`, `Eraser`, `Drag` and `ContourLines`, and it adds `BarcodeZone` and `NumberRecognitionZone`. The old names no longer fit, so every reference has to follow. I rename them one for one and keep the behaviour the same. That covers the tap that paints a single dot, the `isDrawing` flag passed to `NewPixelBasedStrokeDrawnAction` (true only for `Pen`), the choice between delta and cumulative translation (which now excludes `Drag`), and the early return on release. I also update the comment that names the fallback mode so it refers to `ContourLines`.

For the two new zone kinds I considered giving them their own branch with a dedicated shape. Every zone of this kind is an axis-aligned rectangle, though, and the existing rectangle path already shows the frame while dragging, finishes a `RectangleBasedShape`, and hands it out through `ShapeBasedZoneCreatedAction`. So I add the two modes in three places: the shape-drawing-active getter, the move switch next to the secondary-zone cases, and the release condition. A separate branch would only copy that code. This also keeps them out of the else-branch. Otherwise a barcode drag would be reported as a contour edge.

The texture opacity condition changes from `SelectedTextureInspectionOverlayImage.Original` to `None`. Zones keep `ZoneOpacity / 100.0` only when no overlay image is selected, and any overlay makes them transparent. The handler assignment stays the same. The using list also changes. The auxiliary helpers now come from `AuxiliaryFunctions` instead of `JalbeNix.AuxiliaryFunctions`, and the other new controls in this area use `AuxiliaryFunctions.Extensions` too. `ImageUI.Utils` and `Prototype.Utilities` are probably no longer needed here. I still need to check that extension methods such as `ToGdiPoint` resolve from what remains.

Edge cases: a single tap in a rectangle mode should behave for the new modes exactly as it does for Rectangle, since they share the branch. The consumer of `ShapeBasedZoneCreatedAction` probably has to tell a barcode rectangle from a plain rectangle by zone type or drawing mode, so that handler still needs a look. Any toolbar or binding that refers to the old enum names elsewhere will also need renaming.

Tests should cover these cases. A drag in `BarcodeZone` and in `NumberRecognitionZone` raises `ShapeBasedZoneCreatedAction` with a `RectangleBasedShape` and does not raise `NewEdgeDrawnAction`. A tap in `Pen` sends a zero-length line with `true`, and in `Eraser` it sends `false`. Releasing in `Drag` creates nothing. `ContourLines` still reports the edge. With texture inspection enabled, zone opacity equals the configured value only when the overlay is `None`, and is zero for any other overlay.